NpcPanel, like several other scripts, is full of casts that do nothing: values are converted to the type they already have. This noise makes the code harder to read and hides the casts that do matter. It should be cleaned up without any change in behaviour.

In NpcPanel, the result of UIManager's getPanel(planeName) is converted with "as Panel" before it goes into a Panel variable. The task id passed to TaskManager's GetTaskDetail is also cast with (int). Both look redundant. getPanel probably already returns Panel, and taskInfos[i].tid is probably already an int. I'll confirm those types before dropping the casts. Removing "as Panel" only matters if getPanel's return type is broader, because then "as" would give null on a mismatch. If it already returns Panel, the `if (panel)` check behaves exactly as before. For tid, dropping (int) must not select a different GetTaskDetail overload, so I'll check that no other overload exists.

The other files get the same treatment: MonsterManager, RedPosionPanel and NewRideProperty. Further files still need a look. Casts that do change meaning stay, such as the float divisor in the slider value and the (int) on Math.Ceiling. A test should show the NPC dialog still lists the same task button labels and still calls updateData on the opened panel.